The class that holds a table's style options (the style name plus the first/last column and row/column stripe flags read from tableStyleInfo) is named CacheManager. That name has nothing to do with what it holds, so anyone reading the table code or the xlsx reader is misled into thinking it caches something. The class should carry a name that says it is the style options of a table, and every place that stores, creates or passes it should use that name. Behaviour must stay exactly the same; this is purely about making the table model readable.

Today the table class keeps its style settings in a field StyleInfo of type CacheManager. The definition-based factory method and the later setter both fill it through CacheManager.bd3acca46693d40efab9d141bac20fb94(definition.Style), which forwards to FromTableStyle. There is also a ref accessor, y3efce61421d84878828527feb3d35002, that exposes the field. The class itself only holds strings and bools, which its Clone method relies on for a shallow copy. Nothing in it caches anything. The misleading name is the whole problem.

I'll rename the class to TTableStyleOptions. That matches the T-prefixed naming of its neighbours, like TTableStyle, and says what the summary comment already says: it "Keeps the style options of a table." I could also wrap the class or add an alias, but a leftover alias would keep the confusing name alive, so a straight rename is cleaner. The rename touches several places. In the class itself, the declaration, Clone, FromTableStyle and the two forwarding helpers that return it all change. In this file, the field type, both factory calls and the ref accessor change. The xlsx reader creates a new instance on each tableStyleInfo element, so it needs the new name too. So does the writer method OptFlexCelMutatingCurrency, which takes one as a parameter. After that I'll search the project for any other remaining references to CacheManager, in case another class already uses that name.

No logic changes, so the behaviour to pin down is the round trip. A table built from a TTableStyle should give back an equal TTableStyle from ToTableStyle. A table read from xlsx with a tableStyleInfo should write the same name and flags back out. When two tableStyleInfo elements are repeated, only the last one should be kept.